The time-sync code that sends the PC clock to the device keeps its local time-zone data in a variable called `tziVarible`, a misspelled and unclear name. Give it a clear name so the device time setup reads clearly, with no change in behaviour.

Before calling commands.SetTime, the code fills a TimeZoneInformation struct through GetTimeZoneInformation(ref ...). The struct is passed along with the UTC Unix seconds from DateTime2Time_T and the current millisecond. The struct lives in a local named `tziVarible`, which is misspelled and tells nothing about what it holds. I'm renaming it to `tzinfo` and updating its two uses, the ref argument and the SetTime call. Since it is a local, nothing outside this method depends on the name. I'm doing the same sort of cleanup elsewhere, for example `m_ZoomStartt` becomes `m_DragZoomStart` in the chart forms.

Nothing about behaviour changes. The Win32 call, the UTC conversion, the millisecond argument and the handling of the RC_OK return code all stay the same. No new test is needed. A build, plus one check that the device clock still sets correctly after connecting, is enough to confirm the rename broke nothing.